The unsupported design-body helpers in the V261 Unsupported layer still take and return V261 Geometry and Modeler types, such as trimmed curves, edges, faces and the body that `SweepWithGuide` returns. The sibling modeler-operations entry points in the same namespace are moving to the V4 Modeler and Geometry types. Add-ins that work with V4 bodies and curves therefore cannot pass them straight into these helpers or use their results. The design-body helpers should accept and return the V4 Geometry and Modeler types, so that the whole Unsupported surface speaks one API version.

Right now this static class imports `OblaLio.Api.V261.Geometry` and `OblaLio.Api.V261.Modeler`, plus the internal Unsupported namespace. Its short aliases `ITrimmedCurve`, `TrimmedCurve`, `Edge` and `Face` all resolve to the V261 types. `SweepWithGuide` takes V261 trimmed curves for the profile, path and guide, and it builds and returns a V261 `Body` by calling `Body.Wrap` on the result of `SweepFacesCommand.Sweep`. Callers already hold V4 objects, because `ModelerOperations` and `UnsupportedModelerOperationsStatic` now take V4 `Topology` and V4 `Body`. They would have to convert to V261 before calling this class, or they could not call it at all.

The narrowest move is to repoint the existing aliases rather than rewrite every signature. `ITrimmedCurve`, `TrimmedCurve`, `Edge` and `Face` become aliases for the `OblaLio.Api.V4.Geometry` and `OblaLio.Api.V4.Modeler` types. The `Accuracy` and `Direction` aliases stay on `OblaLio.Geometry`. Method bodies that use the short names then follow along with no further edits. The only places that spell out the full type name are in `SweepWithGuide`, and there I change the return type, the local `outputBody` and the `Wrap` call to `OblaLio.Api.V4.Modeler.Body`. I drop the V261 Geometry import and the Internal import. I keep `OblaLio.Api.V261.Modeler`, since the V261 design-side types such as `DesignBody` and `DesignEdge` still appear in this class and probably still resolve through the V261 imports. I also add `using OblaLio.Api.V4`.

Pulling in the V4 namespaces alongside `OblaLio.Modeler` and the V261 ones raises the risk of ambiguous simple names. `new SweepOptions()` probably now matches a type in more than one imported namespace. So I name `OblaLio.Modeler.SweepOptions` outright, because `SweepFacesCommand.Sweep` needs the kernel option type whose `FitTolerance` the code sets. For the same reason I pin `FaceTessellation` to the V4 Modeler type and `Transaction` to `OblaLio.SessionCore.Transaction` with aliases. Otherwise the compiler probably cannot choose between candidates from the newly mixed namespaces. Aliases are better than fully qualifying every use, because they keep the rest of the file untouched.

A few points are still open. The `SweepOutcome` out-parameter of `SweepWithGuide` keeps its simple name. I need to confirm it still resolves to the Unsupported-layer outcome type and not to `OblaLio.Modeler.SweepOutcome`, which the method already names in full for its local. Every other method in the file that unwraps `Edge`, `Face` or trimmed curves has to use the V4 unwrap paths now. I need to check that each of those compiles against V4 and still works. The error path stays the same: any exception from the sweep is still rethrown as `Error.OperationFailed`.

Tests should confirm that `SweepWithGuide` accepts V4 trimmed curves and returns a V4 `Body` that wraps the swept result. They should also check that a failing sweep still surfaces `Error.OperationFailed`. It is also worth one call to each edge- and face-based helper in this class with V4 objects, to catch any alias that resolves to the wrong type.